The package-selection code in the installer core uses a vague local name, `celltemp`, for the checkbox cell it reads from the tree list view in three places. A related file has the same problem with a misleading name for a prerequisite. These names make the download and selection logic harder to read and review. I want the locals to say what they hold, the checkbox cell of a package row, so maintainers can follow the code. Runtime behaviour must stay exactly the same.

In three places the code checks whether column 2 of a `CyTreeListViewNode` is a `CyTreeListViewCheckBoxCell`. It casts it into a local called `celltemp` and then either reads `Checked` and `Tag` (as a `PackageVersion`) or sets `Checked = true`. The first two blocks use that to build a `CyProductPackage`. The first compares against `installedPkgs` by `PackageID` and version. The second adds to `details` and records the URL in `m_downloadOperations`. `SelectCheckBoxes` just ticks every checkbox cell under a node. The name `celltemp` suggests something throwaway. It does not say that this cell is what decides whether a package gets installed or downloaded, and that is the whole point of these blocks.

I'm choosing a plain rename to `checkBoxCell` over restructuring, such as folding the `is` check and `as` cast into one pattern or pulling out a helper for the column-2 lookup. A rename is easy to review and carries no risk to behaviour. Each rename stays inside its own scope. In `SelectCheckBoxes` the variable is declared outside the loop, and I keep it there so the change stays a pure rename. I need to make sure I catch every use in each block, since a missed one would fail to compile rather than change anything quietly. I also have to check that the new name doesn't clash with any other local or field in those methods.

The same clean-up applies in the other file. There `theseCommonControls` holds what `GetPrerequisiteFromProductID` returns, so `prerequisite` describes it better. No tests need to change. The existing behaviour, which packages are treated as selected, already installed, or queued for download, should come out identical, and a successful build is the main check.